Adding a column with the collection's Add method leaves VisibleColumnsSumWidth stale: the sum keeps the value it had before the append. Only adds through the indexer or width and visibility changes refresh it. Appended columns should count toward the visible width immediately, so layout and scrolling stay correct.

Right now Add hooks ChangeVisibleWidth, sets Index to the list count and appends, but it never marks the cached sum dirty. Its own doc comment even says it does not. VisibleColumnsSumWidth is recomputed only when _visiblityChange is set, which happens after an indexer add or a width or visibility event. So appending after a read, for example adding N3 after the sum was already taken, returns the old total. The simplest fix is to set _visiblityChange = true at the end of Add. That reuses the same lazy-recompute path the other mutations use. I don't want to raise the ChangeVisibleWidght event or compute eagerly here, because listeners and the cost would change for every bulk load.

Both doc comments need updating to say that any add marks the cache dirty. A test should fill the collection, read the sum, hide a column, append another, and check the total. It should also check that later width changes and indexer replacements still update the total correctly.